In the Soultaker Called Shot skill script, and in the sibling skill scripts that follow the same pattern, state fields such as timeSkillPass1 and doingDamage get written and reset but apparently drive nothing. ResetScript also returns early when the skill has not started yet. Clean these scripts so each one tracks only the state it actually uses, and so a reset always clears the visuals and flags.

Right now SkillPass1 stores Time.time in timeSkillPass1. SkillPass2 sets doingDamage to true, SkillPass3 sets it back to false, and ResetScript clears it again together with isUsed, didShot and bActivateSound. As far as I can tell from this class, nothing reads timeSkillPass1 or doingDamage. Timing runs through timeToFinish and timeSkillPass3, and damage is applied directly through skill.ApplyEffectCurrentAgent. I need to search the whole project before removing the field declarations, because a reader in another class would break the build. ResetScript also begins with a bStarted guard. That guard makes a reset before the first activation do nothing.

I will delete the dead writes and drop the guard, so that ResetScript always deactivates shot and returns currentPass to Activated. The edge case is a reset that runs before StartMe has run. The reset touches shot, which is probably a serialized reference and so is already assigned, but I should confirm that. In HornetNest, RedStormCharge, SQStorm, SQCurse and the others I will apply the same cleanup. A test should reset a never-activated skill without errors, and it should check that a full activation still shows and hides the effects at the same times as before.